The ResourceService association methods in the LorveTra namespace write parameter types as System.Guid, and nearby files also use System.String, System.Boolean and using System. Inside LorveTra these names are looked up from the enclosing namespace first. If anything named System ever exists under LorveTra, all of these signatures stop compiling or bind to the wrong type. Every Get, Clear, Remove and Set method for network resources, and the matching methods for computers, chassis controllers, scanners and the rest, should always resolve to the real framework types. Callers and behaviour must stay exactly as they are.

The methods in this file all follow one pattern. Each ById method takes its ids as System.Guid, or System.Guid[] for the Remove variants. Clear-then-form Set methods replace user owners, assets, depreciation schedules, department, location, virtual hosts, cost centre and catalogue item. The object-taking wrappers only read the Id of networkResource and of any passed resources and forward them. None of the logic is at fault. The problem is how the type name in the signatures is resolved.

Because the class sits inside namespace LorveTra, the compiler resolves the leading identifier System in System.Guid by searching outward from LorveTra before it reaches the global namespace. A type or namespace called System under LorveTra would win that lookup. System.Guid would then mean LorveTra.System.Guid, and every signature here would either fail to compile or refer to something else. Nothing needs to be renamed for this to happen. Adding one such name anywhere in the namespace is enough, so the partial class is fragile as written.

I am writing every such parameter as global::System.Guid. The global:: alias always starts the lookup at the root, so the meaning cannot depend on what LorveTra contains. The obvious alternatives are weaker. I could drop the prefix and write plain Guid, relying on a using directive, but a using System placed inside the namespace has the same lookup problem. That is why the sibling file's using System and using System.Xml.Serialization also need the global:: prefix. An alias such as a using for Guid would have to be repeated in every partial file and still depends on where it sits. Explicit global:: in the signature is local, needs no knowledge of the using directives, and matches what I am doing to System.String and System.Boolean in the scanner file.

The resolved type is identical, global::System.Guid is just System.Guid, so the method signatures, overload resolution and any callers are unchanged. No behaviour changes: the clear-before-form ordering still holds. So does the no-op on null or empty id arrays in the Remove methods and the extra server calls a Set costs. This file writes String nsName unqualified, which depends on a using directive I still need to check. If that directive is a plain using System inside the namespace, it carries the same exposure. Method bodies also reference names like Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService, which is probably fine but is worth a glance.

The same rewrite has to be applied to every partial ResourceService file. That covers the computer, chassis management controller and scanner association files and the others of the same shape, including their using directives and any System.String or System.Boolean parameters. In the computer file, method bodies still call System.Type.GetType unqualified. That call has the same lookup dependency and probably deserves the same treatment, though it is outside the signatures. I should search the project for remaining unqualified System. references inside namespace LorveTra rather than trust that the signatures are the only ones.

A useful test is a compile check: temporarily declare a type or nested namespace named System inside LorveTra and build. Every ResourceService file should still compile, and the ById methods should still accept a plain Guid from a caller outside the namespace. A reflection check can pin down that the parameter types of, for example, SetUserOwnersForNetworkResourceById and RemoveCostCenterForNetworkResourceById are exactly typeof(Guid) and typeof(Guid[]), so the public surface has not shifted.